The gift and spin cooldowns are stored as date strings in the current device culture's format and read back by parsing under whatever culture is active at startup. If a player changes the device region between runs, for example from German to US English, the stored start times either fail to parse or are read as the wrong date. The menu gift, buy-coin gift and spin limits then vanish or misbehave, and startup may fail outright. These timers need to survive a region change between sessions, so a limit set under one region still holds under another.

Today GiftTimer writes three timestamps. SetMenuGiftLimit stores DateTime.Now.ToString() under "G1", SetBuyCoinGiftLimit stores it under "B1", and SetSpinLimited stores it encrypted under "S1". Start reads each key back with a bare DateTime.Parse. Both calls use the thread's current culture. A date written as "31.12.2024 18:00:00" under de-DE does not parse under en-US. A date that happens to fit both orders can parse with day and month swapped. Either way the computed difference from DateTime.Now is wrong, or an exception is thrown in Start before the later keys are read.

The fix is to pin the format. I can pass CultureInfo.InvariantCulture to every ToString that writes one of these keys and to every Parse that reads one back, so write and read always agree regardless of the device region. I could switch to round-trip "o" strings or ticks instead. But the tests already seed these keys with DateTime.Now.AddHours(...).ToString(...), so passing a culture is the smallest consistent change. LifeLimit's "st1" gets the same treatment at the same time, so all the cooldown keys share one convention. For "S1", the invariant string goes into Hashing.Encrypt, and the same culture applies after Hashing.Decrypt.

One edge case I am not addressing: values saved by an older build in a culture like de-DE can still fail to parse, or be read as the wrong date, after the update. I am accepting that rather than adding a fallback parser, since that is a one-time loss of a cooldown at most. It is worth a look if crashes in Start matter, because the Parse calls are not guarded. Also, the spin timer is computed from buyCoinTimeLimit rather than a spin-specific limit. That is outside this change, and I won't touch it here.

The tests that write "G1", "S1" and "st1" directly must now write them with the invariant culture, or they will drift from what the code reads. A new test should set the menu gift, spin and life limits while running in de-DE, restart in en-US, and assert that MenuGiftLimited and SpinLimited are still true and that the life lock panel still shows on starting a level. That pins down the cross-region round-trip.